The IWControl32 classes TIWHTML32ControlImplementation, TIWCustomControl32 and TIWControl32 are split across partial declarations, and the unit-name attribute ends up stated more than once per class. Each class should carry its "IWControl32" unit name exactly once so the project builds cleanly and unit lookup stays unambiguous.

Right now the "Class declarations" region here puts TUnitName("IWControl32") on all three partial classes. Elsewhere the same classes are probably declared again with the attribute. The sibling 32-bit controls are being turned into partial classes that keep their attribute on the implementation side, such as TIWCustomRadioButton32 and TIWLinkBase32. That points to the other part as the place the attribute belongs. An attribute that does not allow multiples, applied on two parts of one partial type, makes the compiler report a duplicate. So I drop it from this declarations region rather than from the implementation part, which matches what the other units do.

The risk is leaving a class with no unit name at all. For each of the three classes I still need to check that another partial part really carries TUnitName("IWControl32"), TIWHTML32ControlImplementation included. A test should reflect over these types and assert that each has exactly one TUnitName attribute whose value is "IWControl32". It should also confirm that the assembly compiles without duplicate-attribute errors.